In the code that picks which item to select after a delete, and in `SelectlastItem`, the local variable that holds the name of the active date property ("ImportDate" or "CreationDate") is called `csd`. The name says nothing about what it holds, and it feeds query text and property lookups. Anyone reading or changing these queries has to trace it back to learn that it is a date field name. Give it a descriptive name in both places. The queries, ordering and selection behavior must stay exactly as they are.

Both methods set a string to "ImportDate" when `NPUIGlobals.ViewOrder` is `ENPGetObjectFlags.CompareImportDate`, and to "CreationDate" otherwise. The post-delete method then uses that string in several ways. It appends it to the requested property list as "Item." plus the name. It uses it in the `KeyExists` check on the last item with `NSConstants.NS_MDE`. It uses it as the indexer key when reading the `DateTime` off that item. It also builds the ">=" filter for `ContentController.GetItems` from it. `SelectlastItem` puts it into both the selected fields and the "Order by … desc limit 1" clause. So the variable is always the unqualified name of the date property that the current view order sorts on, and `csd` hides that. It is unclear what the letters stand for.

I'm naming it `dateProperty`. That says it is a property name rather than a date value, which matters here, because the same method also has `itemDate`, a real `DateTime`. A name like `dateField` or `sortDate` could be read either way. I considered pulling the shared ViewOrder-to-name choice into a helper, since both methods repeat it. That would change structure, though, and the point here is readability only. For the same reason I'm leaving `orderby` alone, even though it could be built from the property name. Those can be done as separate steps.

Because this is purely a rename of a local inside each method, nothing outside these methods can refer to it, and no other file needs touching. I need to catch every use in each method. In the first method that means the assignments in both branches, the properties append, the `KeyExists` call, the indexer, and the string concatenation inside the `GetItems` filter. In `SelectlastItem` it means the assignments and the two concatenations. Any use I miss will fail to compile instead of misbehaving silently. I also need to check that `dateProperty` doesn't shadow a field or another local in either method.

There are no new edge cases. The string values, the round-trip "r" formatting of the OLE date with `CultureInfo.CreateSpecificCulture("")`, the millisecond trimming, and the `items.Count != _tlc.ItemCount && items.Count > 0` guard all stay as they are. The generated query text should be identical character for character.

Existing behavior tests are the right guard. After a delete under each view order, the successor selection should pick the same item as before. With both ImportDate and CreationDate ordering, `SelectlastItem` should still select the newest item. If there is a way to capture the query strings passed to `GetItems`, checking that they are unchanged for both orders would pin down that nothing moved.